The generated level scene doesn't set up several components the way the game expects. The minimap camera doesn't draw into a texture, and its renderer has no replacement shader. Obstacles are also being registered with the spawner in a way they shouldn't be. The level builder should produce a scene that behaves like the authored one.

Right now the minimap object gets an orthographic Camera with size 150 and a bare MiniMapRenderer. The camera has no target texture, so it probably renders straight to the screen instead of feeding a minimap image. MiniMapRenderer has a ReplaceShader field that is never assigned. I'll give the camera a 256×256 RenderTexture with no depth buffer. I'll assign ReplaceShader with Shader.Find("Hidden/MiniMapReplace"), which matches how the shadow camera's ShadowRenderer gets "Hidden/ShadowReplace". Shader.Find returns null if the shader isn't included in the build, so I still need to check that these hidden shaders ship.

In the obstacle loop, each rotating obstacle is also appended to em.ObstaclePrefabs. Those objects are probably live scene obstacles, not prefabs to spawn, so I'll drop that registration and check that em still gets its obstacle prefabs from somewhere. The same pass fills in values the builder left out elsewhere, such as recharge times and worm offsets, and renames the car's "Body" object to "Player". A test should assert that the minimap camera has a target texture, that ReplaceShader is non-null, and that the rotating obstacles are no longer in ObstaclePrefabs.